When a receipt is opened in its info form, the detail-detail rows load through the detail adapter, and saving the receipt never writes the detail-detail table back. Changes to those rows are lost on save and can corrupt the detail adapter. Detail-detail rows should load and save like the other receipt tables.

The receipt form's load path fills dtDetailDetail with the detail-detail query but passes this.daDetail as the adapter. After that call, daDetail probably holds the detail-detail select and schema and not the detail one. daDetailDetail is probably never set up. The save path calls CDataProcesses.UpdateRecord with master, detail, payment and installment adapter/table pairs, so edits to detail-detail rows are never persisted. It looks like a copy-paste slip, since every other fill call pairs its own adapter and table.

I'll pass daDetailDetail when filling dtDetailDetail. In the save call, I'll add the daDetailDetail/dtDetailDetail pair between detail and payment, which mirrors the load order. Whether an UpdateRecord overload takes that many pairs in that order, and what it does with them, still needs a look. The OnSaveRecord callback may also need to see the detail-detail rows. A test should save a receipt that has detail-detail rows and then check that they are stored and that the detail rows still save correctly.